The main window has few automated checks. Several behaviours are only tried by hand:
- the toolbar buttons (fixed reference, clearing the reference, time navigation);
- continuous playback of a recording at its recorded pace;
- what happens when "save configuration" is switched off while auto-start is on;
- cursors, automatic and manual zoom, grid channel and background colours;
- the channel and time-division controls, and the About box version.

At startup the graph's time axis also does not reliably follow the time-division count shown in the time control. I want these behaviours covered and the startup mismatch gone, so that regressions show up on Mono as well.

The existing tests drive frmPrincipal through menu items with PerformClick, then read private fields such as _clsGrafico and _clsAdquisicion by reflection. Toolbar buttons are harder to drive. On Mono, PerformClick on a ToolStripItem does not raise the toolbar's ItemClicked event, and frmPrincipal reacts to that event in tlbBarraHerramientas_ItemClicked. Clicking the button therefore does nothing. I would rather call that handler by reflection, passing the toolbar and a ToolStripItemClickedEventArgs for the button, than change the form's event wiring only for tests. A small shared helper keeps each toolbar press to one line.

In the existing acquisition test I keep the captured sample count in a local variable rather than asserting it inline. The same count is checked later in the values listing.
- Pressing the fixed-reference button should show "5.0" in tsslDesplazamientoAmplitud and bring the force label to 0.0 V.
- Clearing the reference should bring the offset display back to "0".
- Opening mnuViValores should produce a form whose single ListView has exactly that many items. I take the form as the last entry in Application.OpenForms and dispose it with Using so it does not leak into other tests.

For navigation, the existing test leaves the time axis starting at 1.0. From there:
- forward-by-X should move the start to 6.0, which is five divisions;
- back-by-X followed by a single step back should land on 0.0.

This pins down both step sizes and shows that the left edge is not clamped above zero.

Playback test:
- Record for about a second, then switch to the recording device and point it at the single .BUF file under GrabacionesBuffer.
- Select Continuo mode and start.
- Half a second in, playback must not yet be at gEOF. That separates real-time playback from dumping the whole file at once.
- A further 1.5 s later it must have reached gEOF.
- The expected trace length is one less than the recorded count, because the last record arrives together with gEOF and stops playback without being drawn.

Configuration test. I save with auto-start on, then turn saving off, change to the light background and close again. Reopening must show:
- the dark background, so nothing was written the second time;
- auto-start still set from the first save;
- acquisition in the Visualizando state after a short wait.

Graph-control tests:
- Cursors and automatic zoom are mutually exclusive, and the cursor group hides when zoom is on.
- Selecting the frequency channel for zoom fixes that axis and the zoom frame turns blue.
- The grid follows the selected channel.
- The background colours are WhiteSmoke for light and Black for dark.
- Manual zoom on frequency to 10–100 must be undone by restore to 0–200.
- The About box must show "Versión 4.0".

The control test also expects the time axis to start with 5 divisions and to change to 15 when cboTiempoUnidades moves to index 5. That exposes the startup issue. The graph's division count is probably never set from CntTemporalPropiedades1 after subVisualizaLeeArchivoConfiguracion loads it, so the two can disagree. The fix is to assign the control's proTiempoNumeroUnidadesValor to the graph's X-axis unit count right after the configuration is read, and before the channel properties are applied.

Hiding the frequency channel must hide both its trace and its Y axis, and line thickness 3 must reach trace 2. Other code that relies on the graph's initial axis count may deserve a look afterwards.